Several helpers in the weapon utility class use names that hide what they mean. PlayAllParticle's flag is called isNodeDistory, yet it only decides whether the child particle systems play or stop. The clip-stuck helper returns a value named boolvalue. The capsule attack loop counts to a variable called result. The animation helper builds a throwaway length variable just to return it. I want these spots read at a glance, with identical runtime behaviour, as part of a wider naming cleanup that also touches the zombie death and memory pool code.

PlayAllParticle collects every active ParticleSystem under the GameObject. It hands its boolean straight to PlayParticle, and there that parameter is already named play. So the name isNodeDistory on the extension method is just misleading. Nothing in the method destroys anything, and callers reading it would guess wrong about what true does. Renaming it to play makes the outer and inner signatures agree. Since C# callers here almost certainly pass the flag positionally, the rename shouldn't break call sites. Still, I'll grep for a named argument isNodeDistory: in the rest of the project, because that would stop compiling.

In the clip-stuck helper, boolvalue is true when time exceeds maxTime. It enables weapon changing through PlayerControl.Ins.AllowChangeWeap and fires ChangeWeapExqute(0). Calling it timeUp states exactly that, and the strict greater-than comparison stays as is. In the capsule-cast attack, result is the smaller of all.Length and attackNum, so hitCount describes it better. I'm not changing the clamp or the order of hits. In the animation helper, realLenght only feeds the return, so I'll return currAnim.length / animSpeed directly. The division by animSpeed is unchanged, and so is any zero-speed edge case that already exists.

I'm not restructuring further, for example swapping the ternary for Mathf.Min or reworking the DateTime formatting. The goal is a pure rename with no behavioural risk. The same style applies in the other files I'm tidying: the coroutine IE in ZomDie becomes ShowRagdollAfterDelay, and MemPool's lookups return Find directly. Any StartCoroutine call that names IE must be updated too. There's no new logic to test, so a compile plus a quick check that firing, reloading and melee hits behave as before is enough.